When a saved deformation view is restored in the 3D viewers, and it belongs to a different eigenmode than the one currently shown, the view comes back at the wrong scale. The scale saved with the view is lost. It should come back at its own saved scale in both viewer variants, so the saved view looks the way it did when it was stored.

Today SetCPI, in both BaseVerformViewer and BaseVerformViewer_v2, writes scaleExtern into spinEditScale and pushes it directly into baseVerformControl1.ScaleView. Only after that does it set the result type, eigenform and force type combos. Per the updated comments, those combo handlers set the mode's factor as the scale. So when the saved eigenform differs from the current selection, the handler fires after the scale was written and overwrites it, probably with the control's FactMax. When the eigenform index is unchanged the handler probably doesn't fire, which is why this only bites for another mode. The fix is to move the spin edit and ScaleView writes after the three combos, keeping the combos in Init order. I prefer that over suppressing the handlers, since it leaves the handler behaviour intact. I also update the doc comment in one viewer and the inline comment in the other to explain the ordering.

The test uses small subclasses of each viewer that give the eigenform combo two entries and set FactMax to 40. It then restores a view with eigenform 1 and scaleExtern 5, reusing the current camera from GetCPI. It asserts that ScaleView is 5 and not the mode's factor.